The beta-test feedback form has no way to set itself up. It comes up without its localised title, area and type choices, button captions or message length limit. The "send project" option is offered even when there is no project to save. The characters-remaining counter also reports the wrong figure while the user types. Testers should get a complete, correctly labelled form that counts their message properly, so their feedback reaches us intact.

The form exposes ReportType, SendProjectFile and SendGraphic and handles submit and text changes, but nothing builds it. InitializeComponent is never called, and the controls never get their content. The window title, the mAreaOption and mTypeOption lists (the TM strings "feedback-areas" and "feedback-types" split on '|'), the two checkbox captions and the button captions, and the 256-character MaxLength on mCustomerMessage all go unset. mCharactersRemaining and mError need to start hidden, because the text-changed handler only shows the counter once the message passes 50 characters. I'll add a constructor that takes a canSaveProject flag and uses it to enable or disable mSendProjectFile, so the caller decides whether a project can be attached. Greying the checkbox out suits the form better than hiding it or checking later at submit. The sibling beta dialogs get similar localising constructors, so this follows their pattern. Every place that opens this form still needs a look, so each passes the right flag. The FileFormat using does nothing here, so I'll drop it.

The counter has a separate bug. When the message passes 50 characters, it formats "feedback-characters-remaining" with mCustomerMessage.Text.Length instead of the len value the handler already uses against maxMessageSize. I'll switch it to len so the label agrees with that check. A test should confirm that the lists start at index 0, that both labels start hidden, and that the send-project box follows the flag. It should also confirm that the counter shows len once the text passes 50 characters.